Splitting a face in two gives wrong results. Per-vertex data, probably UVs, is interpolated from the wrong triangle. The second face's vertex list is built in the wrong orientation because the check compares the first face's start vertex. Both faces should come out with correct vertex order and interpolated attributes.

In the loop over vertexIDsRange, I look for the triangle with the largest scalar, tracking maxScalar, maxScalarTriangleIndex and maxScalarBarycentricCoords. The running maximum starts at float.MaxValue, so no candidate can ever beat it. The index probably stays -1, or whatever fallback applies gets used. Starting at float.MinValue makes the first real candidate win, and the search works as intended. I need to check how a -1 index is handled afterwards. A -1 can still happen if the triangulation is empty.

Further down, the test that decides whether to append vertexIDsRangeReverse to Face1VertexIDs mixes the two faces. It compares Face0VertexIDs[0] for the start and Face1VertexIDs for the end. Both ends should come from Face1VertexIDs, since it is the list being extended. I'll correct only that index and leave the branch body alone. A test should split a face whose two halves have different starting vertices and check both winding orders. It should also check that the per-vertex values land on the expected triangle.